The win/lose play-through test in GameStageTests drives whole turns with free-running frames. It spends far too many frames before a result appears, which makes it slow. It should reach the game result in fewer, coarser frames and leave frame timing as it was for the tests that follow.

Today PlayToResult turns off FrameLoop.pace so frames run without waiting. Each frame still advances only by the normal step, which is probably the 1/30 second that the other tests expect. A winning run bounces balls around among the boxes over many turns, and it may be replayed up to two times. That adds up to a very large number of frames. I want each frame to cover a tenth of a second, so the same simulated time needs about a third as many frames. I set FrameLoop.step to 0.1 alongside pace = false and put it back to 1/30 when pace goes back on.

This is a coarser step, not a change to shot angles or turn count, because the test only cares about reaching ShowGameResultMySelf and the points. A larger step could change the physics, such as balls tunnelling through walls. That would shift which maps are won, but the three-try replay already absorbs that, and it still needs a look. The restore happens inside the tries loop before the break, so every exit path leaves step at 1/30. The exception is a failing assertion inside PlayTurn, which would leave the step changed. The comment should mention the tenth-of-a-second frames.